Right after a command executes, the VdbDataReader cannot be asked for its schema, field names or field types. These calls touch a result-set iterator that may not be set up yet and fail. Close() also does not mark the reader as closed. Metadata should work before the first Read(), and IsClosed should report true after Close().

GetSchemaTable, GetName and GetFieldType all read _itset.Current directly. It looks like the iterator is probably set up lazily, maybe on the first Read or NextResult. So a caller asking for metadata first sees a null or not-yet-advanced _itset. GetSchemaTable then dereferences it, and GetName and GetFieldType throw. I'll have each of these calls InitializeResultIterator() first. That method likely already exists and is idempotent, but I still need to check that it makes no second advance and does not skip the first result set. Rather than force setup in the constructor, I'll keep the lazy path so any cost stays deferred. GetSchemaTable also gets a null-conditional on _itset so that a null _itset falls through to its existing "no current recordset." exception.

Close() currently only nulls the iterators, so IsClosed never becomes true. I'll set both IsClosed and _closed. Tests should cover GetName, GetFieldType and GetSchemaTable before any Read(), and IsClosed after Close().